The protocol serialization code no longer builds against the current enum definitions: it still names a RepositoryType value of Undefined and EnumTriggerType members such as CheckinInBranch, CheckinInRepository and Locking. It needs to build again without changing what goes over the wire, because clients and servers must keep agreeing on repository types and trigger codes.

Today, when bReadRepositoryType is false, the repository deserializers in this file fall back to RepositoryType.Undefined, in both the single-object path and the loop that fills resultObjects. The trigger-type mapping switches on three named EnumTriggerType members: the two checkin triggers return (int)type unchanged, and Locking returns (int)type + 1. The build probably fails because these member names no longer exist in the enum definitions the project uses. I'll use RepositoryType.Unknown as the fallback, since one of the related changes elsewhere also settles on Unknown (though the other deserializer's fallback moves to VCS), and I need to confirm it holds the same byte value Undefined had so absent-type handling doesn't change. In the switch I'll cast the literals 0, 1 and 2 to EnumTriggerType and keep the old member names in comments. This keeps the wire codes fixed at their numeric values whatever the enum members are now called, instead of guessing at new names.

The rest of the mapping stays as it is. A test should check that missing repository-type bytes give Unknown, and that trigger types 0, 1 and 2 map to 0, 1 and 3.